The function classes behind memoize-by-rule and memoize-last in the game-protocol namespace have names that do not match what they do. They read like source-location helpers. Anyone tracing which class is bound to which var has to stop and check. Both classes should be named for the memoizers they implement, and their behaviour should stay as it is.

Right now the memoize-by-rule var is bound to an instance of SourceInfoFunction, and memoize-last to an instance of SourceLocationReader. Their doc comments describe a cache keyed by the state's game rule and cards, and a one-entry cache for the last state and position. The names don't say that. The static constructor of the second class interns keywords like start-line and source-span, which probably explains how the name arose, but the class's job is memoization. So I'm renaming them to MemoizeByRuleFn and MemoizeLastFn. The Fn suffix lines up with the var names and makes it obvious they are AFunction implementations.

Both classes are partial, so every declaration has to be renamed together. That means the doc-only parts here, the declarations in the other files that carry the AFunction and Function<IObj, object> bases, and the static constructor, which has to match its class name. The eval bindings here switch to the new constructors. The arglists and docstrings stay unchanged. The rename could still miss a reference, so I still need to check the rest of the project for the old names. A test should confirm that each var's root value is an instance of the renamed class and that the memoizing behaviour is unchanged.